Two places in the game code check for FreeStyle mode by casting dBase.TipoPartida to int and comparing it with 0. They should compare against the named mode, so the checks read clearly and do not silently break if the mode values are ever reordered.

Today the code that sets fondoAyudaSparring.Fading to 1 fires only when (int)dBase.TipoPartida equals 0. The pause-menu quit path calls IrAMenu with a second argument that is true only when the int value is not 0 and the mode is not cTipoPartida.TwoPlayers. The comments explain that 0 means FreeStyle. That meaning lives in the comments and not in the code. The TwoPlayers check in the same expression already uses the enum member, so the two halves of that condition are written in two different styles.

I'll compare against cTipoPartida.FreeStyle in both places and trim the comments so they no longer mention the number. The behaviour stays the same only if FreeStyle is in fact value 0 in the enum, so I still need to check its declaration. A test should pin down that the help overlay shows in FreeStyle only. It should also confirm that quitting from pause skips the results screen for FreeStyle and TwoPlayers and goes through it for every other mode.